In the calendar dedup comparison, two local variable names contradict what they hold. `trustedSrc` is true when an AI-ranked entry is involved, which means the time is less trustworthy, not more. `min` reads like a minimum but holds the minutes between the start times. Rename both so the code reads correctly, without changing any verdicts.

Right now `trustedSrc` is true when `Math.Min(a.SourceRank, b.SourceRank) <= RankAiConfirmed`. The comment above it says that condition means at least one entry has an AI rank, so the times are less reliable and the window widens. A reader who sees `trustedSrc ? 240 : 60` would assume trusted sources get the wider window, which is backwards. `min` holds the absolute gap in minutes between the two starts, or 0 when either entry is all-day. It looks like a minimum or a "min" helper. I'm renaming them to `aiSource` and `minutesApart`. I'm not flipping the boolean's meaning, because flipping it would mean rewriting the condition and the ternary, with more chance of getting it wrong.

This is a rename only. The Outlook-Outlook exact-match rule, the 0.9 similarity threshold, the 240/60 window and the `>` comparison all stay exactly as they are. Existing dedup tests should keep passing with no edits. If coverage is thin, a test should pin that an AI-ranked pair 61–240 minutes apart is not ruled out by the time window, while a non-AI pair at that gap is marked Different.